When a controller button label is destroyed, for example after the scene is torn down and rebuilt, it stays in the shared list of labels. Showing a label on a controller can then hit a stale, destroyed instance. Each label should stop being tracked once it is destroyed.

Right now CanvasBotonMandoVRController adds itself to the static HVRCameraRigPTW.CanvasBotones in Awake, and nothing ever takes it out. That list is static, so it outlives any scene. After a rebuild it still holds the old, destroyed labels next to the new ones. Any lookup by hand and button type, such as ShowCanvasMando, can then match a destroyed object first or call SetTexto on it. The fix is to remove the instance in OnDestroy, which pairs naturally with the Add in Awake. Clearing the list from the rig's side would also work, but it would depend on teardown order, so I keep it per instance. MandosVRController has the same leak with its static InputPTW.AfterValuesUpdate subscription, so it gets a matching unsubscribe in OnDestroy.

A test should build a scene and let a few frames run. It should then reset the engine, build a fresh scene, and call ShowCanvasMando. The new scene's GripIzquierdo must get the text and colour. The old MandosVR should stop receiving frame updates, so its frame counter keeps the value it had before the reset.